The C# template code no longer compiles: the switch that chooses a template's output folder still uses the old plural and long TemplateType member names. It has to use the renamed members so that each template type still goes to the same folder as before.

The switch on template.Type maps each TemplateType to a folder name. It still refers to Classes, Methods, Properties, Database, Enums and Partials, but the enum now uses singular names, and Database has become DB. General and Interface keep their names. Other code is also being aligned with renamed members, such as WriteResult.Created and Overridden, the Template values in RepositoryTemplate and ApplicationLayer.Dataaccess, so this switch is one more place that has to follow.

I only rename the case labels. The folder strings "Classes", "Methods", "Properties", "DB", "Interfaces", "Enums" and "Partials" stay exactly as they are, because existing output layouts depend on them. I could derive the folder from the enum name, but the names no longer match the folders, so that would move files. The default branch stays as it is. Other switches or uses of TemplateType probably still need a look. A test should check that each enum value maps to its expected folder string.